Zooming out of a province and then quickly opening it again (or another province) can leave the wrong map hidden. After the zoom-out finishes, the code switches off whatever province is current at that moment, not the one that was closed. Only the province that was actually left should be hidden, and a province the user has just reopened should stay visible.

ProvinceMapTween is a coroutine. On zoom-out it waits for the animation to end, then calls MapContainer[currentProvince].SetActive(false). The comment there explains that the deactivation is deferred so the animation stays visible. But currentProvince is a field, and it can change while the coroutine is waiting if the user selects a province during that time. The deferred call then hides the newly selected map, or leaves the old one active. I will capture currentProvince in a local, province, when the coroutine starts and deactivate MapContainer[province] instead.

Using the captured index alone is not enough. If the user reopens the same province during the wait, its detail view is showing again, and hiding it would be wrong. So I skip the deactivation when province still equals currentProvince and detailMapBackbutton is active. I am treating that button as the sign that the detail view is open, which is probably right, but I should check where it gets toggled.

Tests should cover three cases. A zoom-out with no interruption hides the closed province. Reopening the same province mid-tween leaves it visible. Opening a different province mid-tween hides the old one and keeps the new one visible.